If a second poll thread is created and then stopped, the application's own poll thread stops receiving too, and replies such as S1F16 to an S1F15 request never show up in the log. Each poll thread should start and stop on its own, so that a stray or temporary poller cannot silence the program's link.

In poll_thread, abort_flag and poll_buff are static. The constructor resets the shared abort_flag to 0 and allocates a new 65536-byte buffer into the shared poll_buff, which replaces the pointer any thread already running was using. stop_poll sets the shared flag to 1, so every thread_poll loop exits, including the one the program depends on. The receive path also fills smsg.buffer from that one shared pointer. I am making both fields instance members, so each object keeps its own stop flag and its own receive buffer. Clearing the flag in the constructor and guarding it some other way would still leave the buffer shared, so per-instance state is the simpler fix. The buffer is never freed, before or after this fix. That deserves a separate look. Any other code that reads these fields through the class name needs checking too.

The test creates a poll_thread on comm_lib.dvno, stops it at once, and waits briefly so the loop can exit. It then records the current log length, clicks btnS1F15, and waits for "----- S1F16 rcvd ei = 0" after that offset. This shows the original poller still receives messages.